The web-model conversion helpers for monitored and peripheral devices can only be called as static utility methods, with the source object passed as an argument. This makes conversion code wordy and out of step with how callers want to write it. Callers should be able to convert a device directly on the source object.

`MonitoredDeviceToWeb` takes a `MonitoredDeviceInfo` plus an optional `MonitoredDeviceModel` target, creating the target when it is null. `PeripheralDeviceToWeb` always builds a new `PeripheralDeviceModel` from a `PeripheralDevice`. Both are public static members in the `JalneTec.RalriTia.WebModel` namespace. So every caller today has to name the containing class and pass the device in. Marking the first parameter with `this` turns them into extension methods, so `device.MonitoredDeviceToWeb()` reads naturally. Existing static-style calls keep compiling.

This only works if the enclosing class is static and non-generic, so I still need to check its declaration. The other callers that move to the instance-style syntax are in other files, and those files need the namespace imported. The behaviour around the optional target stays the same. A test should check that the extension call and the static call give equal models, including when a target instance is passed in.